The Info area of the device's memory settings already shows the content counts and the version details, but nothing checks what it shows for an inserted microSD card. With a card in, the microSD entry should show the card's total size and how much of it is free. I want the device test that covers this Info area to also confirm the card's size and free percentage, so a regression there gets caught.

The current test, InfoShowsTheSampleContentsCountsAndTheVersions, navigates to Settings and Memory and captures the counts screen. It then goes Back, moves the wheel by +2, selects the versions entry and captures a second screen. It asserts the six counts at x=385 starting at y=129 in steps of 20. It also asserts "1.0r" at [385,89 and an ID in the four-groups-of-four-hex-digits form at [385,189 on the second screen. The microSD entry sits between those two, probably at wheel offset +1, and nothing exercises it.

I am adding a script segment that goes Back, issues "card in", waits 2500 ms for the card to be picked up, moves the wheel by +1, selects and captures a screen. I expect "2048 MB" at [385,88 and "100%" at [385,129 there. The 100% matches the existing comment that none of the sample content is on the SD card, so the simulated card should read as fully free. After that, the versions segment is reached with wheel +1 from the microSD entry instead of +2 from the top. I assume Back returns to the Info menu with the cursor still on the last item, as the current +2 path suggests.

The versions screen becomes screens[2], so its assertions move index while keeping their strings and positions. The counts on screens[0] stay as they are. The method name changes to reflect the card size check. The timeout stays at 90000 ms, which should still cover the extra waits. Inserting the card only after the counts screen is captured keeps the counts free of any card influence.